The project fails to build because `CustomPicker` in the ic_helper namespace is declared in two separate files. One declaration carries the Icon property and the other forwards ItemsSource collection changes. A single picker type that has both is wanted so the pages using it compile and work.

Today this file declares `CustomPicker : Picker` as a normal class, and another file declares a second `public class CustomPicker : Picker` in the same namespace. That is a duplicate type definition. This file also has `protected override void Dispose(bool disposing)` ending in `base.Dispose(disposing)`. As far as I know, Xamarin.Forms' `Picker` has no virtual `Dispose(bool)`, so both the override and the base call fail to compile. I am making both declarations `partial`. The other file already says `public`, and leaving the accessibility off here is allowed, so the merged type is public. I also make `Dispose` a new `protected virtual` method and drop the base call. The unsubscribe of `ItemsSourceCollectionChanged` stays as it is. Renaming one class would be the alternative, but the pages expect one `CustomPicker` with both features.

With `Dispose(bool)` no longer overriding anything, no framework code calls it. Who actually invokes it still needs a look. A test should confirm that a single `CustomPicker` exposes Icon and raises `OnItemsSourceCollectionChanged`. It should also confirm that after `Dispose(true)`, changes to the old collection no longer reach the picker.